When a function argument that must be a whole number arrives as a decimal or double outside the int range, or as NaN or infinity, conversion misbehaves. Decimals throw, and doubles can turn into an arbitrary integer. These inputs should give the usual invalid-value error, and in-range values should still truncate toward zero.

Right now the decimal and double overloads of Visit cast straight to int and hand the result to the int overload. For decimal, an explicit cast of a value outside the int range throws an OverflowException, so the evaluation blows up instead of giving a calculation error. For double, an out-of-range value, NaN or an infinity gives an unspecified int in an unchecked context, or throws in a checked one, so a formula can go on silently with a wrong number. I want both overloads to send such inputs to the existing error overload with CalcValueError.InvalidValue. That keeps the curry flow the same as other bad arguments. Clamping would change meaning quietly, and catching the exception doesn't help the double case.

The bounds have to respect truncation. Something like int.MaxValue + 0.9 truncates to int.MaxValue and is fine, so I reject only values at or beyond int.MaxValue + 1 and int.MinValue - 1. Both are exactly representable as double and decimal. Infinities fail those comparisons naturally. NaN compares false against everything, so it needs its own double.IsNaN check. Decimal has no NaN or infinity. Tests should pin down both sides of each boundary for both types: values just inside truncate to int.MaxValue or int.MinValue, and values at the edge give InvalidValue. They should also cover NaN and both infinities, and check that ordinary truncation like 2.9 to 2 and -3.7 to -3 is unchanged.